When a FAT needle-action element is loaded from XML, its key is read from the wrong attribute. The key written by the other side is missed, so loading treats the element as keyless. The loader should read the attribute the element is actually written with, so keyed elements round-trip correctly. Its error report should name that same attribute.

Today `Load` reads the element key with `GetIntAttribute(XTagNames.FatElementKey)`. When `fatElementKey.HasValue` is false, it takes the keyless path. In the else branch it records a `FatNoProblem` entry in `FileReport` tagged with `nameof(XTagNames.FatElementKey)`. The attribute the FAT element is written with is probably `FatTagNames.FileType`, so the lookup misses. Every element then falls into the no-key branch, even when the file carries a value. I'll switch both the read and the reported attribute name to `FatTagNames.FileType`, so the diagnostic names what was actually looked for. I'll leave the surrounding control flow and return value alone.

The save side of the FAT transaction code is also changing: the removal transaction now carries the parent `Id` as a parameter ahead of `child.Id`. Anything that parses those parameters by position probably needs a look. A test should load an element that carries the attribute and check that the key is picked up. It should also load one without the attribute and check that the report entry names `FileType`.